The zither sheet ignores the '8' clef marking: the second block, which should sound an octave lower, comes out with the same pitches as the first. The sheet should show sounding pitch, with accidentals and the octave shift applied as a listener hears it. A test should pin the octave relation down.

The zither sheet routine sets `block` from `pBlattDatenMin`, then goes straight into the loop over `pNotenBildMax` using the stored pitches. It never runs the accidental logic or the octave correction that playback uses. So the '8' under the clef in the second block is never applied, and both blocks end up at the same pitch. The fix that matches the existing code is to call `VorzeichenLogik` and `OktaveMidiKorrigieren` right after `block` is set, before the loop. That reuses the same code playback relies on instead of adding a separate sheet-only offset. Separately, `TransponierenStufen` should only return a full 7 steps when `d` is 0 and `TransponierenHöher` is set. Otherwise the "same key" case yields 0 when it should yield -7.

The existing test already checks the data at `pBlattDatenMitte` and `pBlattDatenMax`. I'll extend it to pin the octave relation. I'll collect column 9 of every row whose column 1 equals 1, once in the first half (1 to `pBlattDatenMitte`) and once in the second (`pBlattDatenMitte + 2` to `pBlattDatenMax`). Then I'll assert that each first-half value minus 12 equals the matching second-half value. This assumes column 9 is the MIDI pitch and column 1 marks note rows, which the fixture probably confirms but I should double-check.